Parts of the imaging helper code and the ImageInfo class are hard to read and review. Parameters and locals carry one-letter or misleading names (z, hi, ind, s, t, and exif for something that is not EXIF). There are unused locals and ignored return values stored into variables, redundant casts and string copies, and bare numbers standing for EXIF buffer offsets and colour profiles. I want these routines cleaned up so their intent is obvious from the names, with behaviour left exactly as it is. Every result, buffer layout and native call must stay the same.

This file holds a mix of pixel routines, preview-size helpers, EXIF/XMP plumbing and the ImageInfo wrapper. Much of it reads badly. Average and Average2 take the image count as z. CalcMeanAndMedian takes the histogram as hi and multiplies mean and median by a factor called ind, which is 0x100 for 16 bps and 1 otherwise. The level calculation keeps the previous size in s. SetExif picks a file type into t. GetImageFileInfo builds an ImageInfo but calls it exif, even though it passes exif.ExifBuffer around, so "exif.ExifBuffer" reads like nonsense. ImageInfo stores the constructor's infoBuffer in a field named info. In GetExifBuffer, the length named ifd0Length is really the sub-EXIF IFD plus its data, not IFD 0, which is computed separately as nTagLen.

I want to rename all of these to say what they hold: nbImages, histogram, scale, prevSize, fileType, info, infoBuffer and exifIfdLength. None of them is public surface, except that the ImageInfo field is private and already exposed through the InfoBuffer property, so callers keep working.

Next, the dead code. GetBasePreviewSize declares w and h only to copy wImg and hImg into them before building the Size, so it can return the Size built from wImg and hImg directly. GetDefaultDisplayProfileName builds and sizes a DISPLAY_DEVICE it never uses. It also copies screen.DeviceName through ToCharArray into a new string, which is pointless for an immutable string. The XMP embedding copies curMethod and tmParams into split and userDialogValues just to pass them on. In the EXIF code, retVal and nSize capture return values that nothing reads. I keep the native calls themselves, because get_exif_count fills the out arrays and write_exif_buf fills metaBuff. Only the unused assignments go. In SetExif, infoExif is set to null and then immediately reassigned.

I also want to drop the redundant casts. The (int) on the ternary over wImage and hImage goes, and so do the (ushort*) casts in the channel swap, where imgShort is already a ushort pointer, so the pointer arithmetic is unchanged. I still need to confirm that wImage and hImage are ints, so that removing the cast is a no-op.

The bare numbers in SetExif are the real readability problem. The loops starting at 23, 39 and 44 are the model, time and lens slots that ExifInfo already names as IndexModel, IndexTime and IndexLens. I use those constants, which means IndexModel in ExifInfo has to become public like the other two. The switch on infoExif[7] maps 0, 1 and 2 to ICC lengths 1076, 560 and 940. I'd rather read those cases as EColorProfile.ProPhoto, sRGB and AdobeRGB, cast to int, but I must check that those enum members really have the values 0, 1 and 2. Otherwise the ICC length silently changes. I considered adding more named constants for the other raw indices such as ExifBuffer[18] and [19], and the infoBuffer slots, but there is no existing name for them. Inventing a set now would widen the change, so I leave them.

Some related cleanup elsewhere belongs with this and follows the same spirit. Loop variables are renamed where the set finder iterates photos and files. The set finder compares against EImageFormatType.Unknown instead of 0, and I should check that Unknown is indeed zero. The previewer's threads get clearer names, and the HDR preview path loses its redundant temporaries and cast.

Since the intent is no behavioural change, tests should pin outputs rather than structure. CalcMeanAndMedian should give the same mean and median for a known histogram at 8 and 16 bps. GetBasePreviewSize and the level selection should return the same values for several sizes. SetExif should copy the same model, time and lens slots and set the same IccProfileLength for each profile code. ImageInfo's accessors should read and write the same buffer indices, including the PSD branch that moves infoStatus into slot 10. The EXIF buffer should also keep the same computed length.